When a story drawn from the gacha ends, the reader keeps going into the next chapter number if that chapter's files happen to exist. A gacha chapter should stand alone: after its last part, the story should be marked finished rather than running into unrelated content.

Today, when the current script runs out of lines, next() increments m_part and tries openPart(). If that fails, it always bumps m_no, resets m_part to 1 and tries again, calling finish() only when that also fails. That is right for the normal story. But when m_gachaInfo is set, the reader is showing one drawn chapter, and rolling over into m_no + 1 shows a chapter the player never drew, as long as its files are there.

I'll move the chapter rollover into its own small helper and put both steps into a single condition. It tries the next part first. If there is no next part and m_gachaInfo is non-null, it finishes at once. Only otherwise does it try the next chapter. The short-circuit order matters: the helper must not run for gacha, or m_no would be changed as a side effect. Multi-part gacha chapters still advance part by part. A test should check that a gacha read ends after its last part even when the next chapter's files exist, and that a normal read still moves on to the next chapter.